The sound settings for background music and effects store their on/off state in PlayerPrefs as bare 1 and 0 literals. The meaning of those numbers is implicit and scattered across the code. The settings should read and write their on/off state through the project's shared named true/false values, so stored booleans stay consistent everywhere.

Right now the IsBGMSound and IsEffectSound properties read their PlayerPrefs keys with a default of 1 and compare the result to 1. Their private setters write 1 or 0. The values work, but the encoding is a convention held only in literals. If another part of the project encodes booleans in PlayerPrefs through a shared definition, these two properties could drift from it unnoticed. The fix is to replace the 1 and 0 literals in both getters and both setters with PlayerPrefsValue.TRUE and PlayerPrefsValue.FALSE. Those constants probably already exist elsewhere in the project, since no other code changes with this one. I still need to confirm they exist and equal 1 and 0.

If they do, behaviour is unchanged. The default stays "on", and any saved data written under the old literals is read the same way. The keys do not change. A test should check three things. An absent key reads as true for both properties. A value written as false reads back as false. A value stored as a raw 1 from before the change still reads as true.